Every test class in the suite repeats the same setup: it creates its own test host, makes an HTTP client and disposes the host afterwards. The parts-list rule helper is also copied into both the accounting tests and the invoice workflow tests. The e-commerce tests go further and manage their own temporary Reynolds parts folder. This duplication makes new test classes tedious to write and lets the copies drift apart. I want one shared way for a test class to get a fresh program, data folder and client. Shared request builders like the rule body should live in one place.

Right now AccountingTests, like its sibling classes, implements IDisposable directly. It holds a readonly App and an HttpClient that the constructor creates, and it disposes the App in Dispose. At the bottom it also declares a private static Rule helper that builds a part-match rule body with a single 100 percent account share. InvoiceWorkflowTests declares an identical Rule helper. The shared Workspace extension class already holds helpers like ImportWeek, Approve and Account, so Rule belongs there as a public static method. Calls then become Workspace.Rule(...). Rule is not an extension on HttpClient, so it has to be qualified.

For the host boilerplate I'll add an abstract AppTests base class next to App. It takes an optional App and falls back to a plain new App(). It exposes a protected app and a protected client, and disposes the app. I could have left each class with its own field trio, or used an xUnit fixture. But these classes rely on a fresh data folder per test, and a class fixture would share state across tests. A base class built per instance keeps that isolation. InventoryTests passes an InventoryApp through a primary constructor. Creating the client lazily costs nothing and avoids starting the host for tests that never make a request, though that is a small point.

ECommTests is the awkward one. It makes a temp folder, passes it as ReynoldsPartsDirectory, and deletes the folder on dispose. If App itself sets ReynoldsPartsDirectory to its DataRoot, the class no longer needs its own folder and can inherit from AppTests too. Its assertion then reads AMDSGMPP.txt from app.DataRoot. Explicit settings are applied after the defaults, so a caller can still override the folder. I'll keep Dispose virtual in case a subclass needs extra cleanup.

In AccountingTests itself I'm only changing the base class, deleting the fields and constructor, and redirecting the two Rule calls in each of the two parts-list tests. The Settings helper stays local. The tests should behave exactly as before. The parts-list error messages and the learned matchValue "19300001, 19300002" still pin the behaviour, now through the shared helper.